Our UI tests reach the private, scene-wired fields of views and controllers in several inconsistent ways. Some fixtures borrow a reflection helper from the more-dialog tests, and others repeat long typeof(...).GetField(..., NonPublic).GetValue(...) blocks inline. I want one shared way for tests to read such a field, so fixtures stop depending on an unrelated test class and the reflection noise disappears.

Right now the garrison test in this class (the garrison-dialog loop and MoveAll) reads _garrisonContentRoot, _button, _sliderContentGo and _sliderBh through MoreDialogTests.Field. The map, unit-frame, tutorial and tile-menu tests either call that same helper or write reflection by hand against a named declaring type: GameMapControllerBase for _panRecognizer, GameController for _unitGroupManager, UnityUiController for _frames, BaseUiController for _hideIfRealNotCreated. I plan to make this class the home of the helper, so its own calls go unqualified and every other fixture calls ArmyDialogTests.Field. MoreDialogTests keeps a copy, but I make that copy private so nothing else can lean on it.

There is one edge case. The existing helper calls view.GetType().GetField with Instance | NonPublic, and that lookup does not return private fields declared on a base class. The hand-written lookups name declaring types that are probably base classes of the runtime object, so the shared helper has to walk up the type hierarchy. Otherwise those call sites would get a null FieldInfo. The tutorial's level-up step changes from waiting on _continueButton and invoking onClick to calling TileMenuTests.Tap. I still need to check that Tap waits for the button to be active before clicking. The check that matters is that the converted map, frame, auto-battle, tutorial and tile-menu tests still pass, especially the base-class field reads.